Several test classes each carry their own private copy of the same helpers. One reads a value out of the text that "show" prints, and the others swipe through a level along the game's own shortest path until it is won. These copies have already drifted apart in move limits, waits and checks. The tests should share one reading helper and one solving helper, so they behave the same way and are maintained in one place.

The DailyTests and PlayGamesTests classes each solve levels their own way. DailyTests' `solve` waits 2 before swiping, stops when `CenterDisplay.getCurrentNumber()` reaches `getFinalNumber()`, asserts that a direction was found, and waits 10 at the end. PlayGamesTests' `solveCurrentLevel` waits 5, allows up to 15 moves, calls `show` after every move to check for the win popup, passes the move count instead of 0 to `calculateDirection`, and never checks for `TouchDirection.None`. SessionTests and PlayTests have identical copies of `value`. I am moving `value` and a single `solve` into the GameTest base class as protected members. Regex support comes along with `value`.

For the shared `solve` I am keeping the DailyTests shape, because its number check costs no extra `show` calls. It still asserts that the path finder found a direction, and it keeps the 20-move cap. It waits 5 first and 3 after, so callers that relied on the longer final wait need an extra `wait 7`, and the daily callers get one. PlayGamesTests should assert the GameWinPopUp itself after calling it. The tests should still pin down the stars and points earned and the rate popup after the daily flow.